The event time field in this client form shows times in 12-hour form without any AM/PM marker. An afternoon event at 15:30 looks the same as one at 03:30, so users cannot tell morning from afternoon. The field should show 24-hour time so times are unambiguous.

EventTimeVCLibDateBox has its DateTimeFormat set to "hh:mm:ss". In .NET custom format strings, lowercase "hh" is the 12-hour clock. The pattern has no "tt" designator, so the value 13:05 shows as 01:05:00 and the half of the day is lost. I could add "tt" to keep the 12-hour clock, but this form is not English. The same bug appears in DiagnosisDateVCLibDateBox and OperationDateTimeVCLibDateBox, which use "dd.MM.yyyy hh:mm". The clear fix is uppercase "HH" everywhere, the 24-hour clock, and I am fixing those two boxes as well.

The box uses InputFormat.Time. It still needs a look whether PriteTra's VCLibDateBox parses typed input with DateTimeFormat, because parsing with "hh" could also misread input above 12. A test should set times such as 00:00:00, 12:00:00 and 23:59:59, check the rendered text, and check that the value survives a round trip through editing unchanged.